Snapshot values that are written as a key, an '=' and a double-quoted value come back wrong: stray characters such as the opening quote are kept and the end of the value is cut off. The value should be exactly the text inside the quotes.

In the '=' branch, GetSnapshotValue starts the substring one character after '=', and its length is the last double quote's index minus the '=' index minus 2. For a row like key="abc" that yields the opening quote plus "ab". With a space before the quote it yields the space, the quote and "ab". The arithmetic seems to assume a fixed layout between '=' and the value, and it is wrong even for that layout.

Instead of adjusting the offsets again, I will find the first double quote at or after the '=' and start one past it. The length becomes the last quote's index minus that start. Any spacing around '=' then stops mattering. If the only quote after '=' is the last one, the length is -1, the substring throws, and the existing catch returns null, as the doc comment says. One case still slips through. If there is no quote after '=', IndexOf returns -1 and the start becomes 0. A quote earlier in the row would then return a prefix rather than null. That probably needs a look. Tests should cover key="abc", key = "abc", a value with only one quote, and the single-quote branch, which stays unchanged. The doc comment needs updating to match.